On the pet farm, when the player owns every pet and evolves one, the evolved pet does not show up: there is no free model slot left for it, so it gets no model and no award image. Collecting from it then probably does not work properly either. An evolved pet should take over the slot of the stage it replaced, keep that slot's award image, and still pay out its coins.

When the farm refreshes, PetFarmUI looks up each bought pet's id in petModelDic. If the id is missing, it asks GetFreeUiModle for a slot. Evolving 6001 into 6002 changes the id, so the new stage looks like a brand-new pet. The old stage's entries stay in petModelDic and awardImgDic, and the comment says those entries are never removed. If the player owns enough pets that every slot is already showing one, the lookup returns null. The evolved pet then gets no model and no award image entry, while the old stage keeps its slot.

I will not just free unused slots before asking for one. That would probably move the pet to a different position and give it a different award image. Instead, before falling back to GetFreeUiModle, I walk the earlier evolution stages from 1 up to, but not including, the pet's evolution, using DataManagerPetConfig.getPetByEvolution. If a stage holds a slot, I take that UIModelHelper and remove the stage from both dictionaries. Walking every lower stage also covers a pet that skips more than one stage between refreshes. The award image is still picked by the slot's index, so it carries over, and the comment needs rewording.

The test should own all five pets with 6001 ready to collect. It then upgrades and one-key evolves 6001 and checks three things: the id is now 6002, slot 0 shows a different model object, and collecting adds level × 2 + 10 coins.